BlockDecoder still calls unclear member names on each component's state and on the coefficient sink, though those types now expose readable accessors and a validation method. It should use the readable names, so the decoder builds and can be understood without guessing.

For each component up to `context.aekn`, the constructor allocates a sample buffer through `BufferFactory.ajpz(width, rows)`. The width is the component's width in blocks times 8, and the row count is its vertical sampling factor times 8. It reads both through the unclear members `aaau()` and `aaaq()`. The component state now names these `GetLimit()` and `GetLength()`. Later, the block loop hands the buffers to `context.aemb` through an opaque method. The `IFormatSink` contract, which the new `BlockEncoder` implements, calls that method `Validate(byte[][][])`.

I am calling the named members directly rather than keeping alias methods under the old names, so there is one spelling for each value. Nothing changes in behaviour. The buffer sizes and the step-back when a block is rejected stay exactly as they are. I still need to check that `aemb` is declared as the sink interface, whose `SetFormat` now takes `ResetMode`, and that no other callers use the old names. A test should check the buffer dimensions for a component with known width in blocks and vertical sampling, and confirm that a rejected block still steps the position back.